Sending messages through the WCF proxy to a PluginReceiver hosted on the configured ServicebusUrl does not work on Mono. Only in-process handling works there. Remote send and send-receive should work end to end on Mono, as they do under .NET. A test host and the example program also need to listen with exactly the binding the proxy sends with.

The proxy's contract declares IPluginMessage for its operation parameters and return values. Under .NET, [ServiceKnownType] lets the serializer resolve that interface to the concrete PluginMessage. Mono ignores that attribute, so remote calls fail at serialization. My fix is to rewrite the contract description itself. I walk every operation's messages, covering both body parts and return values, and swap any part typed IPluginMessage for PluginMessage. ReturnValue can be null for one-way or void operations, so I skip nulls. This has to run before the channel or host opens, so the ConfigureChannelFactory override on the client side is the right place.

The service side must apply the same rewrite to its endpoint contract. That is why it is a public static helper that a ServiceHost can call. I also expose the factory's endpoint Binding so a host can listen with the identical binding. Tests should pin down one-way and two-way Remote calls in both serialization formats, and async proxy calls.